The IP communication state machine is driven by bare numbers such as 20 and 30. Their meaning lives only in trailing "//downl" and "//upl" comments. Readers cannot tell which state a call requests, and a typo in a number would go unnoticed. These calls should read by name, with behaviour unchanged.

In this file the download and upload branches call SetIpCommState(20) and SetIpCommState(30). The only hint of intent is a terse comment. The same kind of literals appear elsewhere: 40 for firmware update, 46 for cancel, 17 for connected and 50 for the RT debugger write. They are all being moved to an IpCommStates enum and cast to byte. The cast is needed because SetIpCommState takes a byte and uchIPCommState is compared as a byte. Using the enum keeps this file in line with the others. I prefer it to scattered local constants because it also gathers the state set in one place.

The important edge case is value identity. STATE_DOWNLOAD must equal 20 and STATE_UPLOAD must equal 30. Otherwise the panel protocol silently breaks. Each call site is in an else branch next to other logic, and that logic stays as it is. A test should pin the enum's underlying values, at least 17, 20, 30, 40, 46 and 50. It should also check that starting a download or upload still moves the state to 20 or 30.